On the gateway sub-device page there is no visible way to start adding a sub-device: the title bar has only the title, and the add form can never be opened. Inside the form, focusing the device-type field shows an "enter the device type" alert and nothing else, so no type can be picked. Adding also fails when the list never loaded or came back empty. The list rows should show each sub-device's name, online or offline status, MAC and type. The whole flow should work: open the form, pick a type, confirm, and see the new row.

Right now the title grid holds only the title label in column 1, and nothing ever sets `device_popview.IsVisible`, so the add form is out of reach. `Type_Focused` only calls `DisplayAlert("提示", "请输入设备类型", "确定")`. The type picker overlay already exists: `type_listview`, `bgStack`, `groupView`, `typeGroupStack`, and `SlBackground_Tapped`, which hides the background when it is tapped. But no code fills that list or shows it. There is also a `using Plugin.Media` that the page does not seem to need, so I'll drop it.

The worst bug is `deviceListView`. It is declared without a value, and the existing comment says that only a successful load assigns it. After a failed or empty load, the `deviceListView.Add(subdevice)` in the add success path runs against null. I'll initialise the field to an empty `ObservableCollection<SUBDEVICE>` and remove the comment. A load that never arrives then just leaves an empty list, and the add still works. Guarding at the call site would also work, but then every future use would need the same check. The successful-load path probably replaces the collection anyway, so starting empty costs nothing. That still needs a look to confirm.

For the entry point, I'll put a plain "添加" button in column 2 of the title grid, right-aligned, in the app's green `#32AC38` on white. Its handler only sets `device_popview.IsVisible = true`. The validation and the post already live in the confirm handler, so there is no reason to duplicate any of that here.

For the type field, `Type_Focused` will set `type_listview.ItemsSource` to 传感器, 执行器 and 应用. It will hide `device_popview` and show `bgStack`, `groupView` and `typeGroupStack`, so the type list sits over the background. I'll keep the existing alert and add this after it. A back button on the type list needs a handler too. I'll route it through `SlBackground_Tapped(sender, null)` so that closing by back and closing by tapping the background take the same path. I still need to check that `SlBackground_Tapped` makes `device_popview` visible again. Otherwise the user lands on a blank page instead of the form. It should also tolerate a null event argument.

The rows need cell builders. Device rows are a two-by-two grid. The first row has the bold name on the left and the status on the right. The second row has the MAC, formatted `MAC:{0}`, on the left and the type on the right. Status is an int, and the model's comment lists 0 离线, 1 在线, 3 报警. I'll convert it through the existing `GetDeviceStatus` when `BindingContextChanged` fires, rather than writing a value converter just for one label. A plain label bound to "." is enough for type rows. Both builders return an object so they can be passed as DataTemplate factories. The home page also needs an entry that picks a gateway and opens this page, and that entry lands alongside this work.

Tests should cover the following. Opening a gateway lists rows that show 在线 and 离线 alongside the names. Tapping 添加 opens the form. Focusing the type entry and choosing the first item fills 传感器, and the template field follows from it. Confirming produces "添加子设备成功！" and a new row, and the server holds the new MAC with the right gatewayId. A short name or an 11-character MAC should be refused with the existing messages, and nothing should be stored. A test should also pin that adding works when the initial list is empty.